The flight loader fails on any page that has no script block, both the outbound results page handled in GetItems and the return-flight page. The script-stripping step always runs at least once, finds no opening tag, and throws. The exception lands in the catch, so the page yields nothing even though its markup could have been converted and queried. Pages without scripts should pass through the stripping step untouched and go on to conversion and parsing like any other page. Pages that do have scripts should be stripped exactly as today.

Both places strip scripts the same way. After trimming the content to start at "<html", a do/while loop runs. Each pass keeps everything before the first occurrence of scriptOpenTag and everything after the first "</script>" plus 9 characters. The loop repeats while scriptOpenTag is still present. Because the condition is checked only at the end of a pass, the body runs once even when the page has no script. IndexOf(scriptOpenTag) then returns -1, Substring(0, -1) throws, and the catch below ends the page. The code comments already describe this as a known failure.

The smallest correct fix is to check the condition before the body: turn each do/while into a plain while on content.Contains(scriptOpenTag). Wrapping the loop in an extra if would do the same but duplicates the check. A while loop keeps the existing per-pass logic exactly as it is. It does not change the other known weakness either: a "<script" with no later "</script>" still yields -1 + 9 and leaves the page from offset 8. That case needs its own fix, and I'm leaving it out of scope here. I'll update the comments in both places so they no longer claim that a script-free page throws, and instead say it is left as it is. The second loop's comment refers back to GetItems, so both comments need to stay consistent.

For tests I want three cases for each of the two paths. A page with no script should come out unchanged and reach ConvertToXHtml. A page with one script should have it removed. A page with several scripts should have all of them removed.